The test scene built by SceneBuilder has no pest screen, so anything that touches the game UI's pestUI (the pest button, the reveal after tapping a pest) has nothing to work with. The built scene should carry a real pest screen so the collectible-pest tests can run against it.

SceneBuilder already puts together the UI under ui.transform: it makes the eventUI with its dasgboardButton and turns it on, then sets up the coin animations. Nothing assigns ui.pestUI, yet the pest tests read s.gameUIMgr.pestUI.pestBtn, look for its "Show" child and the "Icon" image, and expect the reveal's panels to start hidden with their tweens in place. Building that by hand with Make<> would mean rebuilding every panel and tween in code. The PestUI prefab already holds all of this, so I will instantiate the one at "Prefabs/UI/PestUI" from Resources under ui.transform, the same way the coin animations come from prefab data.

I will name the instance "pestUI" so lookups by name still work. I will not set it active myself and will leave that to the prefab. Tests should check that pestUI exists with its button, that Show starts hidden, and that tapping a pest reveals it with the right icon and no logged errors.